Files in the equipment-management module each repeat the same System, System.Linq and System.Threading.Tasks usings and wrap one-sentence doc summaries over three lines. This adds noise without information. I want the extend-property repository tidied to match the rest of the module, with no change in behaviour: the same queries and the same Unicode decoding.

ExtendPlusRepository opens with usings for System, System.Linq and System.Threading.Tasks, next to the ones it really needs: System.Text.RegularExpressions for DecodeUnicode, the extend-property namespace and ABP's DependencyInjection. Each of its summaries (on the class, on ExtendPropertyTableName and on DecodeUnicode) is one sentence spread over three lines. The three System namespaces are what implicit or global usings would normally supply, so they are probably redundant here. I'll drop them and keep RegularExpressions, since that is not part of the usual implicit set. I'll collapse each summary onto a single line and keep the wording, including the "\u0053\u0074" → "St" example.

This only compiles if implicit or global usings really cover Task, IQueryable and the LINQ extension methods for this project. I still need to confirm that in the build setup before relying on it, because the sibling interface and device files are being trimmed the same way. I'm not changing any logic: the property-type filter and the regex replacement stay as they are. The check is a clean build, plus one test confirming DecodeUnicode still turns an escaped string back into its characters.